Custom form fields for the MdnMasterPlus entity never get picked up. Every other plus entity loads its fields correctly, but dispatch note custom fields stay missing. The dispatch note fields should load the same way the sales order and customer fields do.

The code builds the list of plus entities by calling AddPlusEntity with an entity name, a form type code and the shared lstFields list from admFormControlRepository.GetFields(). MdnMasterPlus is given the code "ORDMDN". The other calls use short codes like "ORD", "CUS", "ARSSHP" and "STK". AddPlusEntity probably matches this code against the form type stored on each CustomFormField, so a code that no field carries leaves MdnMasterPlus with no fields. That fits the symptom. The dispatch note form type is most likely "MDN", so I'll pass that code.

Remapping "ORDMDN" inside AddPlusEntity would also work, but it would hide a literal that is simply wrong. I still need to check that the stored form type really is "MDN" and not shared with another entity, and that nothing else relies on "ORDMDN". A test should check that a field whose form type is "MDN" lands on MdnMasterPlus and not on SorMasterPlus.